Several gameplay test classes each carry a private copy of the same board helpers. These cover reading a tile and its pudding's name, dragging across cells by name, reading a label's text, checking whether an object is shown, reading the current moves and score, the row stripe colour, and giving stage 1 another stage's level data. The copies have already drifted apart in small ways. For example, one reads the score by type lookup and another by object name, and one drag takes a Stage rather than a Game. I want every gameplay test to read the board the same way from one place, so that a fix lands once.

In this test class, the stage setup copies stage 21's board, moves and star points into stage 1 inline. It does this by picking GAMEs[0] and GAMEs[20] and assigning each field, then passes the first GAME to the optional level callback. Below that, the class defines its own Tile, Name, Drag, Text, Shown, Moves and Stripe, and other test files hold near-identical versions. The fix is to use one public static Board class alongside Game. It carries these helpers plus Score and GiveStage1TheLevelOf, and each test file pulls them in with a using static of Game.Tests.Board, so the call sites keep their short names.

The inline copy here is exactly what GiveStage1TheLevelOf does with levelOf 21, since that helper indexes GAMEs[levelOf - 1]. So I replace the inline assignments with a call to GiveStage1TheLevelOf(21) and hand the level callback GAMEs[0] directly. The callback then still sees the same stage-1 object after the copy, so any adjustments it makes still apply on top of stage 21's data. The game_level assignment of "20" stays as it is. I keep Stock, SetStock and MagicCount local because they are specific to this class. MagicCount now calls Board's Tile through the static import.

One thing to check is that the shared Stripe spells out PP_DefType.PUDDING_COLOR.RED, YELLOW and ORANGE. Each local copy used short Red, Yellow and Orange names, probably from a using alias or import in each file. If those aliases are still used elsewhere in a file they stay; otherwise they become dead. Another point is that Drag now takes a Game. The file where Drag took a Stage has to pass game.Game, and the piece-move helper that built its own drag string can just call Drag. Name clashes between the imported helpers and any remaining local statics in these classes also need a look.

No behaviour should change, so the existing hammer and other gameplay tests are the check. The stage must open with stage 21's board and move count, and the drags, labels and move counts they assert must read the same. If a test depends on the row colours of stages 21 to 24, it confirms Stripe still maps red, yellow and orange from the bottom up.